The record loading code in LevelRecord, and the other panels and records that read values out of loosely typed dictionaries, converts each boxed value through NullSettings helpers whose names (cqo, uje, uji) say nothing about what they return. Anyone reading or reviewing these loaders has to look up the helper to learn whether a field comes back as an int, a float or an int array. I want these conversion helpers to carry names that state their result type, everywhere they are called. Loading, defaults and error behaviour must stay exactly as they are today.

LevelRecord's constructor pulls every field out of its data dictionary through NullSettings. Integer fields such as id, world, stage, bonus and count, and the itemId, amount and priority of each wave entry, go through NullSettings.cqo. The scale value goes through NullSettings.uje. The requirement keys and values also go through cqo. GetStat and GetStatRate follow the same split: cqo for the int and uje for the float, and each returns 0 or 0f when the key is missing. WaveRecord, DFChampionRoadPanel, DFPartyStat and DFDungeonMaster use the same helpers, and DFChampionRoadPanel also calls NullSettings.uji to get an int array. The only way to tell which helper yields which type is the variable it is assigned to. That is the readability problem I am fixing.

I will rename the helpers to ToInt, ToFloat and ToIntArray and update every call site. I am not adding thin aliases alongside the old names, because two names for one conversion would keep the unclear ones in use. I am also not replacing the calls with Convert.ToInt32 or plain casts. The helpers probably deal with nulls and with different boxed types, and DFPartyStat's comment says a dictionary entry may be of any boxed type the float helper accepts. Swapping in framework conversions could change how odd inputs behave. Keeping one helper per type and only changing its name leaves the conversion logic where it already is.

The rename has to be complete, or the build breaks. Besides the files I already know about, other callers probably exist and need a project-wide search. Comments that name the old helpers need the same treatment, like the one in DFPartyStat, or they will point at methods that no longer exist. I should also check whether anything reaches these methods by string name, such as reflection or serialized callbacks. The compiler would not catch those, so they still need a look.

This change is deliberately narrow and should not alter any behaviour. I am leaving several things as they are because they are outside this work, not because they are correct. In LevelRecord, the world key is still read without a ContainsKey check, so data that lacks it throws KeyNotFoundException. The optional override key still applies after that read. Wave entries still index itemId, amount and priority directly and still get null modifiers and a fixed delay. The requirement handling still runs its follow-up whenever the key is present, even if no dictionary was built. The other loaders keep their logic too: WaveRecord's lower-bound check and its clamping with Mathf.Max, the DateTime.Now arithmetic for the champion road cooldown, and the boost sums in DFDungeonMaster. If I mix fixes into a rename, the rename becomes hard to review.

The default and loop constants all come from AssemblyLoader.ccv, and the keys come from ScriptLoader.cda. Those stay untouched, since they are not part of the naming problem.

A test should show that behaviour is identical before and after. Build a LevelRecord from a fixed dictionary that has every key, using ints, floats and string-typed numbers. Assert that Configure and SetScale receive the same values and that the waves and requirements come out the same. Also cover a dictionary missing the optional keys, to check that the ccv defaults still apply. Check that data without the world key still throws KeyNotFoundException. Check that GetStat returns 0 and GetStatRate returns 0f for absent keys. A similar test on DFChampionRoadPanel's array path would show that ToIntArray still returns null or an empty array in the same cases uji did. Beyond that, a clean build and a search that finds no remaining uses of cqo, uje or uji settle it.